The SharePoint helper code, along with a few other helper classes, carries small readability problems. There are temporaries that get assigned and then returned straight away. One method assigns to a parameter inside its return statement. There are one-letter and numbered local names like g and part2, a local that is only ever null and exists just to be returned, and a permissions value that starts from a bare 0 instead of a named mask. None of these causes wrong behaviour, but they make the helpers harder to read and review. The code should be tidied so that every method keeps its exact current behaviour.

The URL helper that builds a list's full URL stores the result of SPUtility.GetFullUrl in fullUrlName and then returns it. The method that encodes a server-relative URL ends with a return that also assigns the result of SPHttpUtility.UrlPathEncode back to serverRelativeURL. Nothing reads the variable after the return, so that assignment only confuses readers. GetUser declares user as null and never changes it. Every successful path returns from inside a try, so the final return of user is really a return of null. I'll return the values directly in all three places, with no change in behaviour.

In the group-creation code the new SPGroup is held in g, and I'm renaming it to group. That name doesn't clash with anything nearby, since the other local there is princ. It is still assigned to princ and, when addToSite is set, still added to web.AssociatedGroups before web.Update. The permission parser starts perms at 0. SPBasePermissions.EmptyMask is the zero value of that flags enum, so using it says what the comment already claims: an empty or null string means no permissions. Doubled commas are still skipped, and an unknown name still throws from Enum.Parse.

The same tidy-up applies to the key helper in another file. There part2 becomes partText, and ExtractInternalName nests its two calls instead of going through e. Both are pure renames or inlines. No signatures change, so callers need nothing. Tests should confirm the behaviour is unchanged: GetUser returns null for an empty string or a null web, encoding is skipped when encodeUrlPath is false, and an empty permission string gives EmptyMask.